App startup can hang for good. If any early initialization step fails, such as migrating credentials, updating the database, setting up certificate pinning, checking for a required app update, or restoring the account model, the background initialization task that other code waits on never completes. Callers waiting on it should see the failure instead of waiting forever, and the exception should still reach the original caller.

The initialization method creates `backgroundTaskCompletionSource` and then runs a chain of awaits: `GetCredentialsAndMigrate`, `UpdateIfRequired`, `InitializeCertificatePinning`, `CheckIfAppUpdateIsRequired`, resolving `IAccountManager` and `IConnectivity`, then `RestoreAccountModel`. If any of these throws, the exception leaves the method, but the completion source is never resolved. Anything awaiting its task probably hangs with no signal of what went wrong. I want that task to fault with the same exception.

I'll wrap that block in a try/catch. In the catch I call `TrySetException(e)` and then rethrow with a bare `throw` so the stack trace and the direct caller's behaviour stay as they are. I use `TrySetException` and not `SetException` because it won't throw if the source has already been resolved. Since the later code uses `credentials`, `accountManager`, `connectivity` and `model` after the block, I declare them with explicit types above the try. The compiler's definite-assignment rules are met because the catch always rethrows. I'm not wrapping the whole method. The code after `model.IsAuthenticated` probably completes the source itself along its own paths, and that still needs a look. A test should make one dependency, for example `IDatabaseManager.UpdateIfRequired`, throw, then assert that the completion task faults with that exception and that the method call also throws it.